A long pet trip can freeze the game when its reward is worked out. The rare tier keeps retrying whenever it draws a syringe that is already listed. Once every rare syringe is listed, it never finishes. Far trips should end normally, listing each rare syringe once.

In the rare branch of the reward loop, I take an amount from the remaining distance, clamped between 1 and 20 steps of 400, and ask SyringeManager.GetRandomSyringeByRarity for a Rare syringe. A null result, or one whose mutationID CheckRewardIDExist already finds, goes straight to continue and keeps the distance. The existing comment admits the flaw: if the tier can never yield a new syringe, the loop never ends. A long enough trip gets there, because every rare syringe ends up in _rewardItems while distance is still 400 or more.

I still want a duplicate to be redrawn rather than skipped, so dropping the retry is the wrong fix. Instead, before the continue, I set next to whether _rewardItems.Count is still below the number of Rare entries in MutationDatabase. The loop then stops once the list is full. This comparison only holds if _rewardItems contains nothing but rare syringes at this point, as the updated comment assumes. I should confirm that nothing else adds to the list first. A test should start a trip far out with a seeded random, let it run, and check that the distance passes the target and the reward grid shows its slots. That proves the game no longer hangs.